Several Bastion names no longer say what they mean. The pulse effect's `higher` flag really picks the pulse's shape, and the two shield-recharge settings are called "flight" settings although they set how fast the shield refills in siege and mobile modes. The names should match their behaviour without changing how anything looks or plays.

At present the death effect calls `BastionFx.Pulse` twice with a named `higher:` argument: true for the blue core pulse, false for the white foot pulse that is 20% wider. "Higher" reads like a height offset, but the flag probably chooses between a dome-shaped pulse and a flat ring, so I am renaming the parameter to say that. It is a named argument, so every caller that writes `higher:` fails to compile once the parameter is renamed. The compiler finds them all, and the death effect is one of them. The shield recharge has the same kind of problem: `FlightShieldTime` and `FlightShieldGrowth` are really the siege and mobile refill durations. I am also passing an explicit bool to `BastionFx.Line` in the accent effect, because that helper is gaining a parameter.

This is only a rename, so a test should show that nothing behaves differently. The death pulses should keep scale 4 when sieged and 1.3 when mobile, with a 0.7 duration. Recharge should still add capacity divided by the setting, so 50 per second for capacity 200 with a setting of 4. If the setting names are config keys, saved user values still need a look.